If a stained-glass picture's art is missing from the plugin's Assets (for example picture_thor.png or its .lead file), the game should still run without that one picture. It should report the missing file, refuse to select that picture as not available, and keep every other picture working normally, so that one absent art file cannot break the others.

The existing Job tests drive the game through Play.Script and check the printed state, such as "selected sg_picture_odin" and the help line. All of them run against the intact build output. What I need to settle is what happens when the loader looks for a picture's art in the plugin's Assets folder and one file isn't there. The likely failure is an exception during load, or a half-registered piece that later fails on select. I want the loader to skip just that picture and print a message naming both files ("picture_thor.png or picture_thor.lead missing"). A later select of that piece should then say "not available: sg_picture_thor" and not crash.

To test this without touching the real build, I copy everything under AppContext.BaseDirectory into a fresh Play.Dir() directory and keep the relative layout, so the loader still finds the plugin next to its Assets. Then I delete only picture_thor.png. This probably needs Play.Script to accept a hostDir argument that runs the game from that directory. The test should show three things: the warning appears, Thor cannot be selected, and Odin still can.